The UI tests each keep their own way of catching the message boxes an action pops up: one helper returns the text of only the last box seen, another returns every box's text. Both reach into Mono's message-box internals by the same reflection. They also close the box in different ways. A test asserting "no message" therefore may not see a second box, and fixing how boxes are read means editing several copies. I want one shared way for all these tests to run an action and collect every message box it showed.

In this file the checks of the gain/loss bills (盘盈/盘亏) and of the inspection card call `Message` around each `ToolStripCheckBill` and `ToolStripUnCheckBill` click and assert the result is null. That `Message` is the internal helper defined in a sibling test class of the same namespace. It hooks `Application.Idle`, finds visible forms whose type is named `MessageBoxForm`, and reads the private `msgbox_text` field by reflection. It answers each box with `DialogResult.OK` and keeps only the most recent text in a single string. So a null result means no box appeared, but a non-null result hides every box except the last.

Another test class has its own `MessageBoxes`, which is nearly the same code. It differs in two ways: it collects all the texts into a list, and it shuts each box with `Close()` rather than setting `DialogResult`. A third class has a private copy of `Message` too. That is three versions of the same fragile reflection, with two ways of dismissing the box and two ways of reporting what was seen. I would rather have one helper on `Ui`, where `Ui.Find` already lives. I'll call it `Ui.Boxes`; it runs the action and returns the list of box texts. A list is the more general of the two results, since "no box" becomes an empty list and "exactly one" is a single item. I prefer it to keeping the string-returning shape, which is what the existing `Message` suggests, because a string can't say how many boxes appeared.

The sibling copies have to go, and every caller has to move to the new helper. In this file each `Assert.Null( Message( ... ) )` becomes `Assert.Empty( Ui.Boxes( ... ) )`. That is just as strict: any box at all fails the test, as any box also left the old result non-null. Elsewhere, `Assert.Single( MessageBoxes( ... ) )` maps directly. The auto-check assertion becomes a comparison against a one-element array. The check-process dialog wants the text the OK button produced, so it takes `LastOrDefault()` of the list and keeps its old meaning, including null when nothing showed.

One edge case needs care. The old helpers dismissed boxes differently, so the shared one has to pick a way to close them that still lets modal loops return. I'll check that the `Ui` side is settled before moving the callers. Boxes that show more than one button, where OK versus Close might matter, should probably be looked at too.

For tests, the existing assertions are the pin. The check and uncheck clicks on the gain, loss and inspection bills show no boxes, and the stock, `PYFlag`/`PKFlag` and line quantities move as before. The refused check and uncheck elsewhere each produce exactly one box.